In the Optimizely service code, two methods pick which project or experiment is shown as selected by way of a local boolean named `flag`. The name says nothing about what it tracks. A reader has to trace each assignment to see that it marks the first entry, the one that is selected and gets its detail (tab data or variations) built. I'd like the variable renamed to something that says what it means, so the selection logic can be read directly. Behaviour must stay exactly the same: same first-item selection, same output.

Right now two methods keep a local `var flag = true`. In the project method it starts true. It is cleared after a project experiment is added from the config branch. In the `projectHelper` loop it feeds `Selected` on each `OptimizelyProjectExperimentModel`, decides whether the `switch (tab)` block runs, and is then set false. In the experiment method the same pattern gives `Selected` on `OptimizelyExperimentModel` and gates the `ProcessVariation` call, so only the first experiment in cache order gets variations. The comment above it already says this, but the variable name doesn't.

The fix is a plain rename to `isSelected`, because that is exactly what the value goes into: the `Selected` property. I looked at other names like `isFirst`. That would also be true to the logic, but `isSelected` lines up with the property it feeds and with the existing comment about "marked selected". I'm not adding a helper or restructuring into something like a first-index check. That would touch control flow, and the aim here is readability with zero behavioural risk.

What has to be kept: each occurrence in both methods must be renamed consistently. That covers the declarations, the assignment into `Selected`, the `if` guards, and the resets to false, including the reset inside the config branch of the project method. A leftover `flag` would either fail to compile or, worse, bind to something else if a field with that name existed. I should check that no other member named `flag` or `isSelected` is in scope in these methods. Nothing else in the file or project needs to change, since these are locals.

Tests probably don't need to change, but they can pin the behaviour: in the experiment method, only the first experiment has `Selected` true and non-null `Variations`. In the project method, when the config branch adds an entry first, none of the helper-derived projects is selected.